The tutorial's event-scene overlay, meaning the bottom-bar voice subtitle and the "Press SPACE BAR to skip." hint, still decides whether a cutscene is running by comparing the current scene against the old cutscene numbering. Now that the tutorial tracks its scene in a different form, these checks need to follow it. Otherwise the overlay no longer agrees with the scene state, or the code does not build.

In OnGUI, two conditions gate the event-scene visuals. The subtitle box needs a non-empty VOSubTitle, bEventScene, CinematicScreenFalg, fScreenAlpha above 0.9, and CurSceneNumber not equal to CutSceneNumber.SCENE00. The top-centre skip hint needs bEventScene, CinematicScreenFalg and the same scene test. SCENE00 plays the role of "no scene playing". The tutorial's scene state is being reworked so that CurSceneNumber probably holds an eSceneNumber, whose "no scene" value is None. Comparing it against the old CutSceneNumber member would then be a type mismatch, or it would test the wrong sentinel.

I am only swapping the sentinel in both conditions and leaving the rest unchanged: the alpha threshold, the flags and the anchor scaling all stay as they are. I still need to check that everywhere CurSceneNumber is assigned, None is used where SCENE00 used to be, and that any other reads of the old enum are updated too. A test should pin down that with bEventScene and CinematicScreenFalg set, neither the subtitle nor the skip hint is drawn while the scene is None, and both are drawn for any real scene, with the subtitle appearing only once fScreenAlpha is above 0.9.